When the first level needs stars and is locked, the level map has no earlier level for the hub to scroll to. Stopping on the map in that state should just show it without failing. A test should cover the case.

The hub's section-change handling gets the current map. Once `setupDone` is true and `nextUnlockable >= 0`, it takes `map.levels[map.nextUnlockable - 1].levelButton` to scroll the previous level's button into view. When the first level is the next unlockable, `nextUnlockable` is 0, so the index becomes -1. That index is out of range and probably throws as soon as the hub's snap lands on the map. The fix is to require `nextUnlockable > 0`, because with nothing before level 0 there is nothing to scroll to. I could clamp the index to 0 instead, but that would scroll to the locked level itself, which is not what this behaviour is meant to do. I'll also update the comment to say "after the first".

The test gives level 0 a `starsRequired` of 1 and finds the `LevelSelectMap`. It runs `Setup`, waits for `setupDone`, and asserts that `nextUnlockable` is 0. It then invokes `Hub.main.onSectionChangeComplete` with the current section, the same way the snap does. That way the test pins down the edge case where the old code indexed -1.